After the fever revive puts the runner back on the road, the level is only relaid for a short stretch. Past that stretch the runner runs off the laid road pieces. It should keep running on properly laid road, level after level, long after the revive.

On return to the road, Player resets the obstacle manager and calls the PatternManager's OnNextRoadReady twice: once for roadFollower.pathScript and once for roadFollower.pathAhead. The test only checks the runner up to 4 * 116 - 10 in z, so it never sees what happens after that. I think pathAhead is not always the road that actually comes next. When the follower already knows its nextPathScript, laying pathAhead probably lays the wrong road, or the same stretch again, so the following road is never prepared. Laying the road that comes after the current one should let the usual handoff carry on level by level.

In Player I'll pass nextPathScript when it is set and fall back to pathAhead when it is null. That keeps the old behaviour when there is no next path yet. In the test I'll raise the target to z > 7 * 116 and the frame budget from 900 to 1200. The test should then require that the runner is still alive and on the ground, and that no exceptions were logged. That covers the road it returns to, the road after it, and the levels beyond.